On the level selection screen, the animal pictures are coloured by lock state using Mission 1's unlock count, whatever mission is selected. So another mission shows the wrong levels as locked or unlocked. The colours should follow the selected mission's own progress.

Right now `click_Effect` reads the unlock count straight from PlayerPrefs with the key fixed to "Mission" + 1 + "Levels", default 1. That is Mission 1's count, whatever mission is selected. There is already a helper, `getAvailableLevels(selectedMission)`, and `OnEnable` uses it for `availableLevels`. So I want `click_Effect` to call the same helper instead of repeating the PlayerPrefs lookup. Then the key format stays in one place. There is an ordering trap, though. `OnEnable` calls `Click_Animal(current_level_Cliked)` before it assigns `selectedMission` from `Game_Controller`. That click probably reaches `click_Effect`, so it would still read the previous mission. To fix that, `selectedMission` has to be set at the very top of `OnEnable`, before `Basic_Level_Settings` and the click.

A test should save different counts for Mission 1 and Mission 2. It should then switch to Mission 2 and check the colour of each Level n/Animal image. With Mission 2 at 2 unlocked, I expect gray, white, then black for the rest. The related `Level_SelectionUI` reset of the highlight to level 1 also deserves a check: after switching missions, the newly tapped level should be the only one showing as selected.